The Excel export of the components grid in FrmCos01 produces a shifted, incomplete sheet. The header is placed far to the right while the data starts near column B. The data overwrites rows above the header. The last two rows and two columns of the grid never reach the sheet. Each total formula stops at a different row, so the sums leave out data. Some totals land in the wrong column. The export should copy every row and every visible column of the grid, starting at column A directly under its header, and every total should cover exactly the rows written.

Today the components block starts with `j = 13`, and that is the column `encabezado` gets for the header. After the header, the code resets `renExcel` to 3 and hard-codes `NumInicio = 4`, then writes each data row starting at column 2. The loops stop at `RowCount - 3` and `ColumnCount - 3`, and the cell value is read as `Item(c + 2, i)`. So the first two grid columns and the last two grid rows are dropped. The data also begins at a fixed row that has nothing to do with where the header actually ended.

The totals row has the same problem. The C total is written into column 7. The C, F and H sums end at `renExcel - 2` and the G sum at `renExcel - 3`, while E and J end at `renExcel - 1`. Since `renExcel` has already moved one row past the last data row, only `renExcel - 1` is right. The other bounds cut rows off the totals.

My fix makes the header start at column 1. The data then follows the header's row position: I advance `renExcel` by one and take `NumInicio` from it, instead of using fixed numbers. I iterate over all rows and all columns, write `Item(c, i)` directly, and reset `j` to 1 for each row. I skip columns that are not `Visible` rather than dropping columns by offset. That keeps the sheet in step with what the user sees, even if the grid's layout changes. Every SUM will end at `renExcel - 1`, and the C total will go into column 3.

Some things still need a look. The formulas use fixed letters C, E, F, G, H and J. If a hidden column sits before them, the visible columns shift left and those letters may no longer point at the intended data. I need to check which columns of `DgvComponentes` are hidden. The `pintaCell` calls use column numbers 7, 5, 8, 9, 10 and 11, which do not obviously match the letters they sit next to. I should review these against the new layout. I also need to confirm how `encabezado` treats `renExcel` and `j`, so the data really lands just below the header. With an empty grid, the SUM range runs backward and probably includes the header row, so that case is worth checking.

A test should export a grid with a known number of rows, including one hidden column. It should then check four things. The header and the first data value are in column A. The row count on the sheet matches `RowCount`. The hidden column is absent. Each SUM range runs from the first data row to the row just above the totals.